The 48 kHz sample rate is hard-coded as a literal in many places. The Biquad design, bandwidth and magnitude helpers use it as a default, and so do the EQ response, recording latency, punch planning, spectral repair, hum detection and project load/save. Every one of these copies should come from the project's single definition of the sample rate, so they cannot drift apart.

Right now Biquad.Design, QForBandwidth and MagnitudeDB each default sampleRate to a literal 48000.0. The EQ code passes 48_000 explicitly. Recording's Frames and PunchPlan default to 48000, and SpectralRepair and DetectHum declare local constants of 48000. ProjectIO writes 48000 into saved projects and rejects any other rate on load. Nothing ties these together. If the engine's rate is ever changed in one spot, the filter coefficients, the response curves and the frame conversions would silently disagree. I'll point every one of them at AudioData.SampleRate. Because it is used as a default parameter value and in const declarations, including a const int in DetectHum, it has to be a compile-time integer constant. Its value stays 48000, so behaviour doesn't change.

While I'm in these files I'm also swapping nearby magic bounds for named limits. These cover attenuation clamps, the gain range, clip, lane and memory caps, the marker seconds and beats per bar. I still need to check that each named value equals the literal it replaces. Tests should pin down that Design output and QForBandwidth are the same with and without an explicit 48000. They should also check that saved projects still write and accept a rate of 48000.